The user entity's properties are misnamed. The department path is stored in a property called Code, and the encrypted password is stored in one called Memo. That misleads anyone who reads or tests login, registration and profile code. The properties should be named for what they hold, with the data contract unchanged.

Today UserProfile exposes Code, serialized as "bm", which holds a department path such as "总经理部/办公室". It also exposes Memo, serialized as "mm", which holds the CryptoHelper-encrypted password. Login compares against Memo, registration writes the password into Memo, and the department combo box sorts and filters on Code. The names hide the meaning, and the test that checks the seeded admin compares the encrypted AdminPassword against admin.Memo. I'll rename the properties to Department and Password, along with their backing fields and the names passed to RaiseDataMemberChanging, ValidateProperty and RaiseDataMemberChanged.

I'll keep the DataMember names "bm" and "mm" so that the wire format and stored data do not move. That is why this is a plain rename rather than a new field plus a migration. Every reference has to follow, including the view code, the UserManagementTests fixtures and assertions, and this data test, which should now assert the encrypted admin password against admin.Password. The server-side entity and any other user code probably need the same rename, and I still need to check them.